ScienceManager still resolves networked objects through an identity extension method and imports the SP_BCComponent and SP_Item namespaces, which no longer fit how the rest of the networking code is organised. It needs to look up colonists and science tables the same way the other managers do, so the project builds cleanly and identity lookups stay consistent everywhere.

Right now ScienceManager calls GetObjectAs<T>() directly on an identity id in two places. One builds the skill sync info for each progressing colonist, where the Npc is handed to NpcAttributeManager.ASV_ScienceServer. The other fetches the BuildComponentScience table when a working state arrives. The file also imports SP_BCComponent and SP_Item. The surrounding networking code, such as NetworkMainClient, already looks up objects with the static NTIdentityManager.GetObjectAs<T>(id), and the project seems to be dropping its extra namespaces. So this file probably no longer compiles once that extension form and those namespaces go away.

I'll switch both lookups to the static NTIdentityManager call and remove the two using directives. I'm not adding a second extension or restoring the namespaces, because one lookup route is easier to follow. Behaviour should stay the same. The table may be missing on this peer, so the existing null check on bce has to keep working with the static call. A test should check that a missing table returns null and is skipped, and that a present table still gets SetInUseColonist with the working flag and timestamp.